Hostile bandit camps keep piling up fire pits. Whenever no fire burns near the camp centre, a new fire_pit is laid, even if one already stands there but has burnt out, and a freshly laid pit may not be noticed on the next pass either. A camp should end up with one fire pit that gets refuelled when it goes out, not a growing cluster of them.

Today the hostile-camp branch checks VillagerPlaces.NearestBurningFire(center, 15f). When that returns null it instantiates a fresh fire_pit at the centre and tags its ZDO with the camp id. A pit that is out doesn't count as burning, so each pass after the fuel runs out adds another. Also, the new pit is probably only found by WorldScan after its next rescan, so a pass that comes soon after may lay a second pit. My fix is to look through WorldScan.All<Fireplace> for a pit within 15 units of the centre. If there is one, I claim ownership of its ZNetView and AddFuel m_startFuel. If there isn't, I instantiate the pit as now and also WorldScan.Add it, so the next pass sees it. Refuelling is better than removing the dead pit and laying a new one, because the pit the player saw stays where it is. I also update the comment.

The test should stand out of the bandits' sight (80 units south) through several passes and assert there is exactly one Fireplace near the centre. Then it sets the pit's "fuel" ZDO value to 0, waits, and asserts there is still just one pit and that this same pit IsBurning again.